The raking and pile code in PlayerController is hard to read and has misleading names. The rake stick vector is stored in a local called input, which hides the controller's input source field, so every other input call has to be written as this.input. The per-leaf random number that picks drag, fling or stay is called velocity, though it is no velocity. rakeDir is declared as a Vector3 but created from a Vector2, and the pile size has a redundant cast. I want these cleaned up so the code says what it means, with no change to how raking, flinging or piles behave.

The update loop builds a Vector3 from the RakeX and RakeY axes and stores it in a local named input. The class also has a field named input, its InputSource<PlayerController>, so the local hides it. That is why the code reads the axes through this.input, and why the MakePile button check further down also uses this.input even though it sits outside the rake logic. It works, but anyone reading the flick detection has to keep two meanings of input in mind. Tests like input.magnitude < 0.2f and the assignments playerDir = -input and rakeDir = input look as if they touch the input source. I am renaming the local to rakeInput. Then input means the field again, the this. prefixes can go, and the dead-zone check, the 0.7 threshold, the rakeTime window and both direction assignments name the rake stick directly.

I am renaming the local rather than the field because the field probably has uses across the class and maybe in other code that sets it up. Renaming it would spread further than a readability fix should. The local lives only in this block, so the rename stays small. I have to catch every use: the two axis reads, the magnitude checks in the dead-zone branch and the flick condition, and the playerDir and rakeDir assignments. If I miss one, the code either fails to compile or, worse, quietly refers to the field.

In the leaf loop, each leaf draws UnityEngine.Random.Range(0f, 1) and compares it to 0.65f and then 0.83f to pick one of three outcomes. The comment above the loop describes these: 65% dragged kinematically, 18% flung, 17% left alone. The variable is called velocity, but it is a roll that selects the outcome, and the real motion comes from pull and moveAmt. Calling it roll matches the comment. The two thresholds and the order of the branches stay as they are, so the split does not change.

The field rakeDir is declared Vector3 but initialised with new Vector2(). Unity converts Vector2 to Vector3 implicitly, with z at zero, so the start value is the zero vector either way. Using new Vector3() matches the declared type and its neighbours oldPos and playerDir, and the value does not change. In the pile code, power is computed as (float)i / (float)(LeafsForPile.Length - 1) + 0.4f. Because i is already cast to float, the division is float division without the second cast, so I drop it. The comment's range of 0.4 to 1.4 still holds. One edge case is not new: if LeafsForPile had a single entry, the divisor would be zero. That case exists today and this cleanup neither causes nor fixes it.

Nothing outside this class should need changes. Every rename is a local inside a method. The rakeDir field keeps its name and type, so anything that reads it, such as the Rake callback started by rakeTimer, is unaffected. It is worth checking that nothing else in the method already declares a local named rakeInput or roll, since that would clash.

There is little to test because behaviour should stay the same. I would check that a quick flick past 0.7 within TimeToPushRake still starts State.Raking with rakeDir along the stick and playerDir opposite it, and that a slow push or holding the stick after rakeTime goes to -1 does not start a rake. I would also check that MakePile still fires only from State.Walking. With a seeded random source, the drag, fling and stay split over many leaves should still come out near 65, 18 and 17 percent, and pile power should still run from 0.4 to 1.4 across the tiers.